The analysis side menu decides which accordion groups to show (expenses, income, savings, debts, expenses vs income, debts vs savings, receivables, property, assets) by checking the requested analysis kinds. Those checks use analysis-kind names that no longer match the ones the rest of the analysis code passes around. Groups can therefore stay hidden even when one of their analyses is requested, or the menu may not build at all. Each group should appear exactly when one of its current analyses is requested, and the existing module switches should still hide their groups.

The visibility block sets each accordion element's `Visible` from `typyAnalizDoPokazania.Contains(...)` over a few `TypAnalizy` members. Some groups are also ANDed with a module flag. `modulDlugow` gates both the debts group and the debts-vs-savings group. `modulHistoriiOperacji`, `modulWierzytelnosci`, `modulNieruchomosci` and `modulAktywow` gate their own groups. The expenses, income, savings and expenses-vs-income groups have no module gate. The members this block names include `KoszutyDziennie`, `StrukturaPrzychodowWHierarchii`, `ZadluzenieDziennie`, `UdzialWalutWSaldziePsotPLN` and `WartoscAktywow`. They are not what the data and dispatch code around it uses. That code works with `Wydatek`, `Przychod`, `Oszczednosci`, `Dlug`, `StanOszczednosci`, `StanDlugu`, `WydatekVsPrzychod` with its `_SredniaNaOkres` and `_Roznice` variants, and `RodzajDanychDoAnalizy.Wszystkie`. So this block probably refers to members that no longer exist, or that mean something else. In either case, it cannot tell the menu which groups the current analyses belong to.

I map each group onto the current members. Expenses covers `Wydatek`, `WydatekDlaOgraniczenPoKategorii` and `WydatekDlaOgraniczenPoPodkategorii`. Income covers `Przychod` and `PrzychodySzacowane`. Savings covers `Oszczednosci`, `StanOszczednosci` and `StanWszystkichOszczednosci`. Debts covers `Dlug`, `StanDlugu` and `StanWszystkichDlugow`. The two comparison groups each take their base kind plus its `_SredniaNaOkres` and `_Roznice` forms. Receivables covers `Wierzytelnosc` and `WierzytelnoscNiesplacona`. Assets covers `Aktywa`.

The `HistoriaOperacji` and `HistoriaPrzelewow` checks already use names that match the current code, so they stay as they are. I keep every module condition exactly where it is, including the debt flag gating both debt-related groups.

The property group is the one where I change the form, not just the names. Its current list is ten share-of-balance kinds, and its comment warns that any new kind must be added by hand. The kinds that belong there now are the meter analyses, from `LicznikPradu_Zuzycie` through `LicznikPraduStrefy_ZuzycieKwotowo`, which the comment will describe as `TypAnalizy` 19 to 32. I could list them one by one like the other groups, but that means fourteen `Contains` calls and the same risk of missing one. Instead I use `Any` with an inclusive range check (`>=` and `<=`) on the enum values.

That choice has a cost. The range depends on declaration order in `TypAnalizy`. Any member later inserted between those two bounds would silently turn on the property group. Any new meter kind declared after `LicznikPraduStrefy_ZuzycieKwotowo` would not turn it on. I will update the comment to name the range so the dependency is visible. I still need to confirm that every member between the bounds really is a meter kind. I also need to check that the file imports `System.Linq` so `Any` resolves.

Other places also have to agree on these names. The dispatch that passes kinds into `PrzekazDoAnalizy` and the data lookup switching on `Typ` must use the same members this block tests. Otherwise a group can show a menu item whose analysis never matches. Whatever builds `typyAnalizDoPokazania` also needs to be checked so it produces the current members.

A test should check each group in turn:
- Each group becomes visible for each of its listed kinds, and stays hidden when none of them is requested.
- With `modulDlugow` off, both debt-related groups stay hidden even when their kinds are requested.
- `LicznikPradu_Zuzycie` and `LicznikPraduStrefy_ZuzycieKwotowo` both show the property group when its module is on.
- A kind just outside that range does not show the property group.
- With `modulNieruchomosci` off, the property group stays hidden.